The scene-building code wires its buttons and the wheel's spin trigger with ordinary runtime listeners. Those callbacks exist only in memory, so once a built scene is saved and reopened, the buttons no longer call their handlers. This affects the free-chest video button, the leaderboard close button and the spin button's press and release. Other builders have the same problem. Every callback wired during scene construction should be stored with the scene, so that a reloaded scene behaves the same as one built fresh.

Right now this builder calls onClick.AddListener for chestView.ButtonClickedHandler and leaderboard.OnCloseLeaderboardClicked. It also calls callback.AddListener on two EventTrigger entries, PointerDown and PointerUp, which forward to wheel.OnSpinButtonDown and wheel.OnSpinButtonUp. AddListener registers a non-persistent call. UnityEvent serialization only keeps persistent calls, so the wiring disappears when the scene is saved. The components, fields and animator states all survive, which makes the missing callbacks easy to miss.

The fix is to route every one of these through a persistent-listener helper, AddPersistentListener, used as an extension on the event. That keeps each call site to a one-word change. I want the same call shape for plain UnityEvent and for the UnityEvent<BaseEventData> used by EventTrigger entries. Raw UnityEventTools calls at each site would be noisier, and they would tie every builder to editor-only APIs. The other builders need the same swap for mission cards, popups, the health bar, powerup items, the claim bar, the bombs counter and the chests, so I am doing them all together.

The lambda cases need care. The spin-button entries wrap method calls in closures, and so does the friend-box button elsewhere, which captures an index. The closure target is not a UnityEngine.Object, so it cannot be stored directly as a persistent call. I still need to check how the helper treats these, whether it unwraps the inner call or falls back to some other serializable form. A test should build the scene, save and reload it, and confirm that each button's onClick and each EventTrigger entry reports a persistent call. Invoking them should reach the expected handler, and for the friend boxes the correct index.